The id-based lookup helpers in the mapper cast every list element to MinimalDto just to read its Id, and they keep a temporary variable that is returned straight away. That hides whether the element type really carries an Id and adds noise. The helpers should read simpler and behave exactly as before.

Today both GetMany and the PermissiveRepository variant build idList with a lazy Select that casts each element to MinimalDto before reading Id. They then filter repository.All() with idList.Contains(e.Id), store the result in a local entities variable and return it. The cast adds nothing if the element type already exposes Id, for example through its generic constraint; I still need to confirm that, because reading d.Id must compile without the cast. Where the cast does look needed, it points to a weak constraint rather than something to keep casting around. The local variable is pure ceremony. The same cleanup is being made in related resolver and IBL code.

I drop the casts and return the filtered query directly. Behaviour stays the same: idList is still deferred and is enumerated only when the caller runs the query, and ids with no matching row are still silently dropped. A test should pin down that GetMany returns exactly the entities whose ids are in the input, skips unknown ids, and does not enumerate the input list until the result is enumerated.